Many model classes wrap duplicate members in `#if REPEAT` blocks, each with a comment saying where the real definition is built. In CourseVenue those comments point to "CourseVenue.2.cs". Elsewhere they follow the same numbered pattern, and a couple point to "022_BankPaymentBeneficiaries.cs". These numbered names say nothing about what the companion file holds, and they no longer match the naming we want for those files. Every such pointer should name the companion file under the current convention, so that someone reading a REPEAT block can find the live definition straight away.

In CourseVenue, each guarded block carries a comment of the form "built in CourseVenue.2.cs". That covers the Table attribute for tbCourseVenue, the `_ModelName`, `_TableName` and `_SelectSQL` properties, `ToStringUrlParameters`, and the five foreign-key collection methods, from `ClassTimetableCourseVenueFKs` through `MeetingMeetingVenueFKs`. It also covers the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` builders. Everything inside these blocks compiles only when REPEAT is defined. The comment after the directive is therefore the only thing telling a reader where the member normally comes from. Its accuracy matters for navigation, not for behaviour.

The problem is the pointer text itself. A numeric ".2.cs" suffix only says "the second file for this model", not what that file contains. BankPaymentBeneficiaries has a different, numbered-prefix style, "022_BankPaymentBeneficiaries.cs", so the references aren't even consistent with each other. Because the companion files hold the mapped part of each model, I want every pointer to read as the model name plus ".Mapped.cs". For this file that means "CourseVenue.Mapped.cs" in every block. For the bank payment model it means "BankPaymentBeneficiaries.Mapped.cs", which drops the numeric prefix in favour of the same pattern.

I could instead remove the REPEAT blocks, since they are inert in a normal build. I could also rework the directive into something more self-describing. Both would change what compiles when someone does define REPEAT, and that is a far bigger decision than fixing a stale reference. Editing only the comment text after `#if REPEAT` keeps every member body intact. That includes the `OTWB.B(...)` calls, the `DTO.*_X` queries and the session lookups. The guard condition and the `#endif` placement stay as they are too, so the compiled output can't move.

There are a few details to respect. The indentation in this file mixes tabs and spaces between the property blocks and the method blocks, and I'll keep each line's existing whitespace rather than normalise it. That keeps the edit purely textual. Some files put the directive at column zero, some indent it, and at least one guards a constructor in a search class rather than a model. The replacement has to match the "built in X.2.cs" text wherever it sits, without caring about layout. It must also handle the one-off prefixed name and not only the ".2.cs" form.

This is a project-wide rename of references, so the same edit applies to every model and search class that carries these comments: ContainerType, SkypeTopic, SysMail, GatePass and the rest. I still need to look at a few things. The companion files should actually exist under the ".Mapped.cs" names; otherwise the comments would point at nothing. Any template or generator that writes these comments should be updated too, so new models don't come back with ".2.cs". Project includes or build scripts that list companion files by name need checking as well.

Nothing here has runtime behaviour to test, so the check is structural. A build without REPEAT should succeed with no change in output. A search over the models folder should find no remaining "built in" comment ending in ".2.cs" or using a numeric prefix. For each "built in X.Mapped.cs" comment, a small script could confirm that a file with exactly that name exists. That would catch typos and models whose companion file was named differently.